The editor can save a project but cannot open one or start a new one from the main window. There is no File > New, no File > Open, no recent-files list, and a project file passed on the command line is ignored. Play and Stop do not run and end the game in the scene, and the usual keys do nothing: Ctrl+S to save, Ctrl+Z and Ctrl+Y to undo and redo, and F11 for a full-screen scene. Leaving the current project this way must still offer to save unsaved changes, exactly as exiting does.

Today the only place that asks about unsaved changes is Exit. It checks UndoRedoManager.NeedForSave, shows the YesNoCancel question and cancels the close when the user picks Cancel or when a chosen save fails. New and Open have to leave the project in the same way, so I will pull that logic into a small CheckSave that returns false on cancel or on a failed save. Exit then just sets e.Cancel from it. New becomes CheckSave followed by ResetEngine, which already rebuilds the default project as at start-up, and ResetEngine's summary should say it serves a new project too.

Opening is the real work. CA3DFile.Open fills a Resources by ref from a given name or from its own dialog. I pass a local copy, so a cancelled dialog or a failed read leaves the current resources untouched. A project file does not hold the engine's function lists, so the new Resources takes them over from the old one before it replaces it. After that come ReferenceChecker, the undo reset and hiding the properties panel. The loading popup gets a maximum of 18 for SetEngineData's steps, the scene is emptied and CA3DFile.SetData fills it. If SetData fails, SetEngineData has already fallen back to ResetEngine, so I simply return. On success I close the popup before scene.AfterLoad, because AfterLoad opens it again while it loads the current level. Then the resources are displayed, the save list is reset so a freshly opened project does not count as changed, and background loading starts. I also back up the opened file. The backup code assumes the Backup folder exists, so both backup paths in the file class need to create it. The FileStream there should open the file read-only so that a read-only file, or one held open elsewhere, can still be opened.

The recent-files submenu is refilled each time the File menu opens. SubmenuOpened bubbles up from the recent submenu itself, so I ignore the event unless OriginalSource is the sender. Otherwise the list would be rebuilt while it opens. Underscores in paths must be doubled, or WPF reads them as access keys. The submenu is disabled when Settings has no recent files. At start-up, after the splash closes, I open App.OpenFileArg if it is set. Whether the app actually sets it from the command line still needs a look.

Play is less obvious than it seems. SetSceneState(Game) leaves the game state at Stop, where the game takes no mouse input, so Play must also set GameState.Start. Stop sets GameState.Stop. In the scene control the stop path calls CLauncher.Dispose without a null check, and it should use ?. the way the Stop call beside it does. The next branch pauses the launcher when the state is Stop, which contradicts its own comment about pausing for other states. It should test GameState.Pause.

The shortcuts go in a window KeyDown handler. I only act on S, Z and Y when Control is the sole modifier. Ctrl+Z and Ctrl+Y go to scene.Undo and scene.Redo, on the expectation that a focused text box handles its own undo first. F11 toggles a FullscreenWindow over the scene and tracks its state in a bool. The XAML still needs the new menu items, their handlers and the KeyDown hookup.

Tests should cover these cases. Cancelling the save question keeps the current project for New, Open and exit. Cancelling the open dialog changes nothing. An opened project keeps the function lists and is not marked as changed. A failed load ends on the default project. A recent path containing an underscore shows correctly and opens. Open works when the Backup folder is missing. Play followed by Stop, including Stop with no launcher, does not throw. Pressing F11 twice restores the layout.